Our end-to-end game tests can drive only one running game, so nothing that needs a second person can be tested. Friend requests accepted or denied by the other side, challenges answered from another phone, and messages arriving in the inbox from someone else all go unchecked. We want a test to bring in a second player on a second phone, working against the same server, and to read what that player sees. Also, the setup that edits stored accounts before login changes only the first account. With two players, both need the same starting state, such as being past the training levels.

Today `GameRun.LoginWith` launches the game once so an account gets made, then stops the server and edits the stored `accounts.json`. It passes only `stored["accounts"][0]` to the callback, then restarts and relaunches. `GameTest` holds one `server` and a temp `dir`, and its `Dispose` stops the game, the server and the PlayerPrefs redirect. Everything assumes a single player in this process.

To test friends, challenges and the inbox, I need a second client. Running it inside the test process probably won't work, because the game leans on static singletons like `GameNetwork.instance` and `UpPanel.P`. So I'll start a second copy of the game as its own process: `dotnet` on `typeof(Program).Assembly.Location`, with `127.0.0.1:<port>` as its argument and `dir` as its working directory. I'll drive it the way a person at a second phone would, by typing lines on its stdin and reading its stdout. It needs its own `UNITY_PLAYERPREFS` file in `dir`. Otherwise it would probably pick up the first player's saved login instead of making its own account. I'll call the class `OtherPlayer` and give `GameTest` a protected `other` field.

Stdout arrives on a background thread through `OutputDataReceived`, so every access to the line list goes under a lock. `Type` records how many lines exist before it writes. That way `WaitFor` only matches output produced after the last command, and a stale "Wants to be your friend!" or menu line can't satisfy a later wait. Before anything has been typed, the mark is zero and the whole output counts, which is what waiting for the first "[menu] MainMenu" needs. `WaitFor` goes through `GameRun.RunUntil` rather than sleeping, so this process's own frames keep running while the other console catches up. `Dispose` kills the whole process tree and tolerates a process that has already exited. `GameTest.Dispose` disposes `other` first, before the game and server stop.

With two accounts stored, editing only index 0 is wrong. If the other player's account was created first, index 0 is theirs, and my own player would never reach, say, level 3. Matching the right account by id is possible, but every scenario I have in mind wants both players in the same state, so I'll apply the callback to each stored account. With a single account this still amounts to editing just that one account, so existing tests that pass a callback should behave as before.

Tests should pin down three things. A friend request sent from a profile and accepted on the other phone shows up in both accounts' stored `Friends`, and unfriending clears it. A request from the other phone can be denied in my inbox, leaving no friendship. A challenge that is rejected produces an inbox message, and one that is accepted brings both players into the same match after `LoginWith` set both to level 3.